The flight plan window leaks resources as it is used. Each print preview creates a new icon handle that is never released. Each export to MapSource, Google Earth or TrackMaker leaves an empty temporary file behind. Each opening of the About box leaves an undisposed form. Over a long session these pile up as handles and clutter in the temp folder. Repeated previews, exports and About boxes should hold no more resources than one would, and should leave no stray files behind.

Today the preview branch sets printPreviewDialog1.Icon to Icon.FromHandle of GetHicon on imageList1.Images[4] every time it runs. The handle from GetHicon is not owned by the Icon, so it stays until the program ends, and a new one is made on each preview. I won't chase DestroyIcon. The icon is identical every time, so I'll cache it in a PreviewIcon field and create it only when the field is null. That bounds the cost to one handle, and the dialog keeps a live icon.

The three export cases call Path.GetTempFileName. That call really creates an empty .tmp file. The code then trims the extension and writes to a different name ending in .kml, .gtm or the MapSource one, so the .tmp file is orphaned. I'll delete it right after getting the name. The exported file is what Process.Start opens, so it has to stay. Deleting the .tmp file frees that exact name, but the derived name has a different extension, so the risk of a clash is about the same as before. The About case shows frmAboutT modally and never disposes it. A ShowDialog form isn't disposed on close, so I'll dispose it after ShowDialog returns.

The other changed files take the same line for print pages. They dispose each GraphicsPath and the brushes, pens and fonts, and wrap imageList images in using blocks, because the list returns a fresh copy each time. A test should pin down that previewing twice reuses the same Icon instance. It should also check that an export leaves no extra .tmp file in the temp directory.